The Solver base class is hard to read and maintain. Its constructor takes parameters named `a` and `b`. The backing field for `SubJPlnGroup_Oriented_at_Target` is named `zq`. Anyone reading the code has to trace through the calls to learn that `a` is the Robot and `b` is the instruction list. The same single-letter naming shows up in the related solver classes. The wanted outcome is for these names to describe what they hold, so the code explains itself. Behaviour must not change: same constructor signatures by type, same sharing of the robot's collections, same null rules for low model numbers.

Today the `Solver(Robot a, List<ABB_Instructions.ABB_Instruction> b)` constructor copies references from `a` into its own fields. These are the TCP plane, tool name, base plane, model number, maker, mount flag, joint-plane list, positioner setup and wrist tree. It stores `b` as `ABBInstructions` and creates an empty positioner tree. When `ModelNo.Value >= 17`, it also takes the robot's standard sub joint planes and creates the sub-plane tree. The property `SubJPlnGroup_Oriented_at_Target` is backed by a private field called `zq`, which is hidden from the debugger. Nothing in these names tells the reader what they mean. That is the whole problem: it is about readability, not a defect in behaviour.

I'll rename `a` to `robot` and `b` to `instructions`, and rename `zq` to `subJPlnGroup_Oriented_at_Target`. I'm keeping the explicit backing field and the `DebuggerBrowsable(Never)` attribute instead of turning the property into an auto-property. That keeps the debugger view and anything that touches the field exactly as they are. The field is private, so renaming it can only affect this class. Anything that reaches it by reflection or serialization would still need a look, but probably nothing does. Constructor parameter names matter only to callers that use named arguments. I'll search for `a:` or `b:` at call sites, though I expect positional calls.

The subclasses should get the same cleanup so the naming is consistent. In `SphericalWristSolver`, the parameter becomes `robot`. That clashes with its `robot` field, so the assignment has to use `this.robot = robot as ABBRobot`. Otherwise it would assign the parameter to itself and leave the field null. I'll also rename the conf parameter to `confOption`, remove the comment explaining the single-letter names, and rename the loop variables `_` to `instruction`. In `PositionerSolver`, `a` becomes `positioner`.

No logic changes. A test should pin the behaviour down. For a robot with model number below 17, both `Sub_JointPlns` and `SubJPlnGroup_Oriented_at_Target` should stay null. At 17 they should be set. `RobJPlsList` and `RobWRsTree` should be the same instances as the robot's, not copies. For `SphericalWristSolver`, the `robot` field should be non-null after construction with an ABB robot, which catches the shadowing mistake.